When a call to the server times out, AS_ApplyUpdates and EjecutarSQL reconnect and quietly send the same request again. A write the server may already have applied can then run twice. The caller should instead get an error after the reconnect and decide whether to retry. Separately, a failed login currently reports success (0) and should report failure.

Right now, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same com call with the same arguments. A timeout does not tell me the server never ran the request. It may only mean the reply arrived late. So an UPDATE or a delta being applied can be run a second time without anyone noticing. A retry that only reads would be harmless, but these methods cannot tell reads from writes. I will keep the reconnect, so the next call has a working channel, and replace the retry with a COMException. Its text combines the exception type name with this.Message, which probably holds the localized timeout text the tests look for.

The login-style method has two catch paths that also return 0 while setting p_txtError, so a failure looks like success. Both of those catch paths should return 1. Tests should slow the server so the operation times out. They should check that a COMException is thrown, that the server saw the call exactly once, and that after a lost session one call fails, a re-login takes place, and the next call succeeds.